Several comments in the account-switching view model no longer match what the code does. One claims a null selection would throw, although the setter already guards against null. Others describe logout and account removal as clearing only menus and users, leaving out sessions. Maintainers rely on these comments, so they should describe the actual behaviour.

The selected-item setter only proceeds when value is not null and its UserId differs from _globalSettings.UserInfoDto.UserId. In every other case it skips the confirmation, so a null pick is a quiet no-op. The comment instead says null would throw, which is wrong and could lead someone to add a redundant guard. LogoutAllExecute calls DeleteAll on _userMenuRepository, _userSessionRepository and _userRepository, in that order. The removal handler likewise calls DeleteUserData on the menu, session and user repositories before the item leaves the visible list. Both comments mention only menus and users, so the session cleanup is missing from them.

I am fixing the comments rather than the code, because the code already does the right thing: it guards against null and clears sessions. I keep the ordering claims, since menu and session rows really are deleted before the user row. No behaviour changes, so no new test is needed. An existing test could still confirm that a null selection never shows the confirm prompt.